The order screen misbehaves when the program runs under Mono. After a phone search finds a sender, the sender box does not actually select that sender, so pressing 設定 does not load the right addresses. Pressing the clear button does not leave the destination, category and item boxes empty: a table-bound box lands back on its first row instead of showing nothing chosen. Both should behave as they do on .NET, so that users can search by phone and start a fresh order line reliably. The same order-list reload is also repeated after several buttons and should live in one place.

The phone search button runs a query and puts the result of comm.ExecuteScalar straight into senderbox.SelectedValue. That result is a number. The box's value column, 送り主ID, holds text. On .NET the ComboBox seems to match the value across types, but Mono's ComboBox does not convert the number, so no item matches and the sender is never selected. The user sees the "見つかりました" message and presses the setting button, and nothing right happens.

The fix is to wrap the scalar in CStr before assigning it, so the value matches the column's type. Changing the data source's column to an integer would ripple into the filter in categorysearchbtn_Click, which quotes 送り主ID as text, and possibly into other places. I would rather not touch any of that, so converting at this one assignment is the narrow choice. I'll put a comment on it that says why the CStr is there, so nobody removes it as redundant.

clearbtn_Click currently sets the Text of destbox, itemcategorybox and itembox to Nothing. That clears the visible text but leaves the selection alone. What I want is for nothing to be chosen, which is SelectedIndex -1. Under Mono, though, the first -1 on a box bound to a table only moves it to the first row, so the assignment has to be made twice to really clear it. Looping over the three boxes keeps this from being written out three times, and a comment on the doubled line stops someone from "simplifying" it away. On .NET the second assignment is probably a harmless repeat. The numeric box and pricebox keep being cleared as before.

A separate issue is that the same block, sortbydate inside a Try that shows the exception message, appears after the order add, edit, delete, category search and display-all actions. That is five copies. I'll pull it into one private method, reloadorders, and call it from each place. Its doc comment should note that a filter set on MainOrderBindingSource stays in place. That matters because the category search sets the filter and then reloads, while display-all removes the filter first, and both rely on the reload not clearing it. The behaviour after each button is unchanged, only shared.

One edge case: if the phone search finds nothing, ExecuteScalar may return Nothing or DBNull. I should check what the code before this point does for a miss, since CStr of DBNull would throw. The customer with no recipients is another case to look at. Selecting that sender should work, and the setting button should then report that there are no recipients and keep the order group disabled.

Tests should open the form on a fresh database. One test searches by a known phone number and asserts that senderbox.SelectedValue is the string "3". It then presses 設定 and expects the no-recipients message with ordergroup disabled. A second test adds two lines, deletes them, then presses clear and asserts that all three boxes have SelectedIndex -1, the quantity is 0 and the price text is empty. Further tests can check that the list reloads after each button and that a filter survives the reload.